Sites whose domain the user has put on a token's ignore list are still treated like any other page by this check, so the bar keeps acting on them. URLs containing an ignored domain should be reported as handled, and other URLs should behave as they do today.

Right now the method returns true early from its existing loop when it finds a match. Otherwise it falls through to `return ret`. It never consults the per-token ignore data kept under `webEsecurePath + "\\Meta\\Data\\Ign" + TokenSerial`. That file is stored encrypted, so it has to go through `RegToken.CODEC.EncRead` with the serial before it can be loaded into an `XmlDocument`. I check `File.Exists` first, because most tokens probably have no ignore file, and in that case behaviour must stay exactly as it is now. I select `Token{serial}/Login/Domain` nodes, which is the same shape the login data uses. I return true when the lowercased domain appears in `thisURL`.

The main edge case is an empty Domain element. `IndexOf("")` is 0, so an empty entry would match every URL. I skip zero-length text for that reason. The match is a substring test, consistent with how domains appear to be matched elsewhere. Tests should cover four cases: a URL containing an ignored domain returns true, an empty Domain entry does not match everything, an uppercase domain in the file still matches, and a token with no ignore file gives the same result as before.